The shop test that logs the buyer back in and checks the month-card renewal tip fails intermittently. It breaks when the start-of-day notices don't show up in time, or when the client's clock makes the card show 2 days left instead of 1. The test should pass reliably in both cases.

After the second login the test does two things that make it flaky. First, it insists that UIStartNotificationForm appears before it dismisses anything. Then it loops up to 100 times pressing any "Close" it finds until UIOfflineRewardForm shows. When the notices arrive late, or not at all, the Form call fails. Pressing "Close" blindly could also dismiss the wrong window. Second, the tip assertion expects exactly "1天". The remaining days are whole days counted on the client's clock, so near a day boundary the tip probably reads 2.

I'll drop the hard wait on the notification form. The loop will press Close only while UIStartNotificationForm is actually on screen and otherwise wait 0.1s. I'll raise the cap to 600 iterations so slow notice delivery still reaches the offline reward form. The assertion becomes a match on 1 or 2 days, still pinned to the "30" price. The renewal-order check after it stays as it is.